A row loaded directly by its id comes back with no parent. A row reached through its parent object's collection does get that collection as its parent. Code that walks up from such an object, such as a card section looking for its parent section, then fails or falls back. Loading by id should set the same parent as loading through the collection.

In the load-by-reference path, once the store returns the row, the instance is attached via ObjectStateService.AttachObject and returned. Nothing links it to its parent object's collection, so it looks orphaned until someone loads the parent's collection. I'll resolve the parent right after attaching, using the mapper, with a call like ResolveObjectParent(mapper, instance). Doing it at load time keeps callers from each having to fix this up. The card section lookup in the persistence code can then ask GetParent<CardSection>(false) instead of passing true, since the parent should already be there. Whether that is what the flag means still needs checking.

One side effect is in the copy routine. The copy is now loaded with the parent its row has, and that is presumably the old collection, not newParentCollection. So I'll clear it with ObjectHelper.ClearObjectParent before AddWithoutTracking. Otherwise the add might fail. That failure is only traced, and the copy would be returned still holding the wrong parent. Tests should pin down three things. An object loaded by id has its parent's collection as parent. A second load for the same reference, served from the state service without touching the store, returns that same attached instance. A copied object ends up parented to the new collection.